The subscription banner's unit test is slow and brittle. It reads an icon file from a data folder found relative to the test build output. It then busy-waits with sleeps and frames until an icon sprite loads asynchronously, so it depends on file layout and timing. It also tries to cover icon loading, the authorize/"Wait..." busy state and the closed state all in one case. I want a fast, deterministic banner test that pins only the core behaviour: position, sounds and the subscribed view. It should need no data files and no polling.

Today `banner` gives the binding two icon prefabs through `icons`. It builds an `X` whose shared URL points at a "data" directory three levels above `System.AppContext.BaseDirectory`, with one app using `GridButtonSettings("icon.bin")`. `bannerStates` then loops up to 200 times, sleeping 5 ms and stepping a frame each time, until `icons[1].image.sprite` is set. It asserts the texture bytes equal "icon" and that `icons[0]` has no sprite. After that it walks through `init.authorize()`, `handleBack`, the `busy` flag turning the button text into "Wait..." and hiding `authorizeButton`, then `sub` becoming true, and finally `state` going to `Closed`. The file access and the sleep loop are where the cost and the flakiness come from. Icon loading is a separate concern from the banner's layout states.

My plan is to stop setting `icons` at all. The `X` gets an empty `Url` and no apps, so nothing is fetched. I also drop the `busy` field and pass a fresh `F.rxRef(false)` in its place, since the test no longer drives it. In `bannerStates` a single `StandIn.frame(1)` then replaces the polling loop. Instead of going through `authorize()`, I set `sub.value = true` directly. That is the state the banner reacts to, and it keeps authorization mechanics out of this test. The `Closed` step goes away as well. The scene setup now configures `closedYPos`, `minimalYPos` and `topVisibleYPos` on the real banner, so I expect the scene-level tests to cover its placement there, but that coverage still needs checking.

One thing to check is the prefab's default `icons` value. With no apps, the binding must cope with that default without throwing or indexing past the end. I need to look at how `SubscriptionBinding` iterates icons against apps. An empty `Url` must also not trigger any load attempt when there are no apps. I also need to confirm `handleBack` is harmless when called after `sub` is already true.

The test should pin down these points. Nothing plays before the first frame. After one frame, y is 100 and exactly one sound has played. Setting `swipe` plays a second sound. Once subscribed, back is handled and a frame passes, `subscribeTitleNormalGO` and `timerText` are off and `subscribeTextSubbedGO` is on. The banner then sits at the minimal y of 50. `buttonsInit` and the other cases keep their existing shape.